The waystone teleport test empties the player's whole inventory when it finishes with its non-teleportable item. Since selecting a piece now stocks the player with that piece's cost, this wipes anything else the shared test player holds. The test should remove only the item it added.

Right now the teleport test puts a bare ItemData with m_teleportable set to false into World.Player.m_inventory. It checks that teleporting is blocked while CarryAll is false and allowed while it is true. Then it calls m_inventory.Clear(). That was harmless when the inventory held nothing else. Now World.Select adds each piece's m_resources to the inventory, and building goes through World.Hit, a real hammer click that pays the cost. The player in World is static and shared, so a blanket Clear throws away leftover materials or items that other steps or later tests may expect to find. Probably that would give surprising "missing requirement" failures, like the one the mannequin test now triggers on purpose by clearing.

So I keep a reference to the item as bound and remove just that one item with m_inventory.Remove(bound). The assertion on the teleport destination, far's position plus (1.4, 0.5, 0), stays as it is. Removing a reference is exact and does not depend on what else the inventory holds, which a filter on m_teleportable would. The test should still show that the blocked and allowed paths behave the same as before.